When generating call numbers, a record with more than one 024 UPC, or more than one 010 $z when subfield z matching is on, gets no call number even if one of those numbers would match. Every value of that kind should be tried in turn, and the first one that returns a result should be used, as already happens with LCCNs.

Right now the field loop appends each 024 $a to sUpc, and each 010 $z to sOCLCz, with no separator. The code comment even admits that a second 010 or 024 runs straight on from the first. So two UPCs become one long number, and the single stdnbr search built from sUpc can never match. The 010 $z values are glued together the same way, which probably breaks the subfield-z lookup too. By contrast, sLccn, sIssn and zIssn already get a ";" after each value, and the LCCN lookup splits on ";" and searches each non-empty piece until one gives a result.

I'll make sUpc and sOCLCz use the same ";" convention and remove the now-wrong comment. The UPC lookup becomes a loop like the LCCN one: it skips blank pieces, since the trailing ";" leaves an empty one, and stops at the first non-empty retval. I still need to check where sOCLCz is read to confirm that it is split on ";" and not passed through whole. A test should cover a record whose first 024 is unknown and whose second matches, and a record with two 010 $z values where only the second matches and ckUseSubfieldZforMatching is checked. With both, the inserted count goes up by one, to 7.